The refund10 entry point on the ECR terminal loads EcrDll.dll by bare name. Every other import in this class loads it from the 3rdParty folder. So refunds go through the normal DLL search path and can fail to find the library, or pick up a different copy, even though sales, voids and the rest work from the bundled 3rdParty copy. Refunds should load the same library from the same place as the other operations. A refund would then behave like the rest of the integration, with no extra copy of the DLL needed beside the executable.

Right now refund10 is the odd one out among the ECR imports. fullVoid10, just above it, and the other entry points use the path "3rdParty\\EcrDll.dll". refund10 uses plain "EcrDll.dll", and a doc comment records that this makes it resolve through the normal DLL search path instead of the subfolder. That means a deployment carrying the library only under 3rdParty can run every other call and still fail on refund. A stray copy elsewhere on the search path could also serve refunds while everything else uses the bundled one. Nothing in the comment gives a reason for the split, so I read it as an inconsistency, not a design choice.

The simplest fix is to point refund10 at "3rdParty\\EcrDll.dll" with CharSet.Ansi, matching its neighbours. I'll drop the comment, since it would describe behaviour that no longer exists. I considered the other direction, switching every import to the bare name and relying on the search path. That would change how all the working calls load the library and make deployment depend on PATH or copying the DLL next to the executable, so I won't do it. The signature stays as it is: the amountLen and tlvDataLen ints, and the StringBuilder refs.

Edge cases: the 3rdParty path is relative to how the process resolves library paths, just as it already is for the other calls, so refunds take on the same behaviour and nothing new. Any install script or package that put EcrDll.dll at the top level only so refunds would work probably needs a look, but removing that copy is optional. A unit test can't easily load the native DLL. The useful check is a reflection test asserting that every DllImport in this class names the same library value, so a future entry point can't drift again.